The search service and the search component keep their IUmbracoContextFactory in a field named as if it held an Umbraco context. Reading `_umbracoContext.EnsureUmbracoContext()` makes it look like a context producing another context. That is confusing for anyone maintaining the code. The field and constructor parameter should say they hold a factory, with no change in behaviour.

In SolrorenSearchService the injected IUmbracoContextFactory is stored in `_umbracoContext`, and the constructor parameter is called `umbracoContext`. GetHome and the results-paging code both call `_umbracoContext.EnsureUmbracoContext()`. They then reach through `reference.UmbracoContext` to get the real context. Having two different things read as "umbraco context" on one line is where the confusion comes from. SolrorenSearchComponent uses the same naming and has the same EnsureUmbracoContext call, so I am renaming in both places to `_umbracoContextFactory` and `umbracoContextFactory`.

I am only renaming. Injecting the context itself would be wrong, because the component runs outside web requests and needs EnsureUmbracoContext. While I'm here, in the composer I am renaming `builderCollection` to `collectionBuilder`, since the value it holds is a collection builder. The services are resolved by type through DI, so parameter names don't affect registration. No behaviour changes, and no new test is needed. A build plus the existing tests, if any, should confirm that every reference was updated.